The static accessors on ComponentRegistry have names that don't match what they return. TypeMapper returns the DML insert options, SqlDialect returns schema workarounds, and NameResolver and QueryCache hold script options. Anyone reading a check such as ComponentRegistry.TypeMapper.ParametersAsLiterals is misled about what it controls. The accessors should be named after what they hold, and every caller should read accordingly. Behaviour must not change.

In this file, the SQL builder reads ComponentRegistry.TypeMapper.ParametersAsLiterals in two places. One decides whether a constant comparison is written as a literal through literalFormatter or turned into a parameter. The other decides whether RegisterParameter records the last builder parameter in parameterMap. The builder also reads ComponentRegistry.SqlDialect.QuoteIdentifiersWithCase to decide whether to emit an alias. The object behind TypeMapper is an EntityInsertOptions, and the object behind SqlDialect is a SchemaOptions. Neither name says that, so the call sites read as if they consulted a type mapper or a dialect. I'm renaming the registry members to DmlOptions, DatabaseScript, Workarounds and CodeFirstOptions, with matching fields and setters. I'm keeping the existing types and static initialization rather than adding forwarding aliases, because keeping both names would leave the confusion in place.

This is a straight rename, so every caller has to move with it. That includes this builder, the command batch code that checks ParametersAsLiterals and ValueGenerator, and the Oracle DML config properties along with their doc comment. Other files that use the old names probably exist and need a search. The IgnoreDboSchemaName setup in the static constructor keeps its timing. Existing tests on literal versus parameter output and on alias quoting should pass unchanged. The compiler will catch any missed reference.